Two things go wrong after map battles. When a normal stage is won, the player does not move on to the next stage or map, and the highest reached stage does not go up. Only elite wins do that today, which is backwards. Also, using the master's big skill plays it twice. The normal-stage win should advance progress, and the big skill should play only once.

In SetWinResultPanel the progress block runs when tcCombatType is Normal and TFMapLevelPanel.combatType equals Elite. That block raises curLevelWave by one, sets curMapId from GetMapId, and raises the highest reached wave. So a normal stage win leaves curLevelWave where it was, and an elite win moves it on. The comment above the block describes the same reversed rule. I am changing the test to "not Elite" so normal wins advance and elite wins do not, and I am correcting the comment to match. A test should win stage 26 on map 9 and check that the level panel then points at stage 27 with 27 unlocked. It should also check that an elite win leaves the wave unchanged.

In the big-skill handler, PlayMaxSkill() on the panel runs first, and then masterHero.PlayMaxSkill() runs. The comment says the first call sets MaxSkillEvent on the attack launcher, which builds its own TFBigSkill, while the handler also instantiates pfbBigSkill straight away. That gives two big-skill effects. I am dropping the panel call and keeping the explicit instantiation, because the code that follows needs that instance to set bigSkill.master. The retry path also needs MonsterTotal reset and recounted from monster_num, because splits from an earlier attempt inflate it.